The monthly calendar adorner view no longer builds against the reworked adorner base class. Layer creation has to be asynchronous and take a surface container, and the adorner types now live in a calendar namespace. The view should compile and keep its layer stacking order and offsets.

Right now this view overrides a synchronous CreateLayers that yields ICalendarAdornerLayer instances in stacking order. Background comes first and counts come last, and each monthly layer takes the next offset modulo 4. The base class has moved to an asynchronous CreateLayersAsync that receives an ICalendarAdornerLayerSurfaceContainer and returns a Task of an array. The adorner types also probably moved into Garvivik.Client.Droid.Views.Calendar, so this file needs that using, plus System, System.Collections.Generic, System.Linq and System.Threading.Tasks.

I could rewrite the yield blocks as an async method that fills a list. That would risk disturbing the carefully documented order and offsets. Instead I keep the iterator as a plain protected method and make the override wrap it with Task.FromResult and ToArray. Nothing here needs the surface container yet, so it goes unused. A test should check that the layers come out in the same order with offsets 0 to 3 when all four monthly layers are present, and shifted down when some are skipped.